Comments in this logging/time-history code still carry bare internal tracking references, such as "EP12023, 13023, 22023...", "EP11153... // EP11483, c40390", "EP40490.3, c40600" and "EP40510, c40620". The same kind of tags ("FB01", "BZ 12505", "BZ6753") appear in a related state file. To anyone without access to the old tracking system they mean nothing, and they clutter comments that already explain the behaviour. Remove these references and keep every explanatory comment that is still meaningful. Behaviour must not change at all: this is a readability cleanup only.

The code here is a buffer-allocation switch on ParameterDataType, an overview update that treats running and paused states differently, a CommandType switch, and a set of RegisterTransition calls for the logging display state machine. Several of these carry trailing comments made only of tracking identifiers. The Boolean case reads "//EP12023, 13023, 22023... Event Counter". The Double, DateTimeZone and TimeSpan cases, the CommandType.Stop case and the paused else branch have EP/c codes too, as does the Paused→Running Continue transition. None of them explains anything. The neighbouring comments already describe the intent, for example that only rank-0 booleans are buffered, or that the pause pair gets the reverse of the reset values.

I am removing only the opaque tokens and leaving no dangling comment markers. Where a comment mixes a reference with real content, I keep the content. The Boolean case keeps "// Event Counter", because that says what the boolean records are. For the Double, DateTimeZone, TimeSpan and Stop cases, and for the else branch, nothing meaningful is left after the codes go, so the whole trailing comment goes. The same applies to the trailing comment on the Continue transition, whose purpose is already covered by the two comment lines above it.

I could rewrite each reference into a fuller explanation, but I don't know what the tickets said. Inventing rationale would be worse than dropping the tag. The surrounding block comments already cover the behaviour, so plain deletion is the honest choice.

The related state file gets the same treatment so the cleanup is consistent. The standalone "// FB01, BZ 12505" line is removed. The "FB01 :" prefix is dropped from the block comment, and its first word is capitalised. "(BZ6753)" is trimmed from the TwoChannelPressure comments. There may be further EP/BZ/FB/c-style tags elsewhere in the project, and a search would be worth doing. I am only touching what I have checked, though, and leaving any other comment text alone. I need to be careful that no edit strays into code on the same line. The Continue RegisterTransition call in particular must keep its arguments exactly: Paused, Continue, Running, DoNothing.

Because only comments change, the compiled output should be identical. No new test is needed. The existing tests for the time-history buffer allocation, the Stop/pause overview values and the logging display state transitions should still pass unchanged, and a clean build plus those tests confirms that nothing executable moved. A review should check that every edited line differs only after the "//" marker, or in a block comment.